When a graph is built, its header, axis titles and profile series names are not recorded as the graph's defaults. A user who edits a title or legend entry therefore has nothing to reset back to. Typed axis titles also lose their units part, such as "(feet)". Profile series should take their names and visibility from the default legend. Resetting a scale on a graph with no stored range should leave the automatic range alone rather than fail.

Right now GraphDataForm builds the header and axis titles, forces the Y2 title visible in one branch, then turns on the legend and passes everything to the graphs. It does not keep the original text anywhere. My plan is to store each default in the object's Tag. The header's Tag and each axis title's Tag hold their built text, which is what a reset restores. Each Axis2D's own Tag holds the units suffix, taken from the last "(" to the end, or an empty string when there is none, so a typed title can keep "(feet)". Using Tag avoids adding parallel fields to GraphForm. All titles, including Y2's, are then set visible.

For profile graphs with DirtyLegend, I name each series from NumSetTitles and set its visibility from NumSetTitlesVisible. Those arrays are 1-based, so I loop to the smaller of the array's upper bound and Series.Count to avoid indexing past either. Series Tag also stores the default name. In GraphForm, the X and Y scale resets currently cast WholeRange.Tag straight to a Double array, which probably fails when no range was stored, so I guard both on the Tag being non-null. Tests should check the units extraction with and without parentheses, series counts that differ from the title count, and a scale reset when no range is stored.